Opening the keypad from a guild warehouse item works once, but then the item loses track of its own sprite. Later keypad openings and anything else using that sprite end up acting on the keypad instead. The item's sprite reference should stay on the sprite, so the keypad can be opened repeatedly.

In this method of GuildWarehouseMustItem, the code sets bFlag so the next keypad digit replaces the shown number. It then calls NGUITools.AddChild(m_Sprite, m_keyBoard, true) and writes the returned keyboard instance back into m_Sprite. That overwrite is the bug. After the first call, m_Sprite no longer refers to the item's sprite. A second opening would parent a new keyboard under the previous keyboard instance. Any other code that reads m_Sprite probably gets the keyboard object too.

The fix is to keep the spawned instance in a local variable and attach ShopKeyBoardUI to that instance, leaving m_Sprite alone. The second CheckAndAddComp on the m_keyBoard template, which sets keyBoardType to Shop_MoneyBuy, stays as it is. I'm not keeping a field for the instance because nothing here needs it after setup. It's still worth checking whether any other code relied on m_Sprite pointing at the keyboard. A test should open the keypad twice and check that m_Sprite is unchanged and that both keyboards are children of the original sprite.